After the stave panel has been opened and closed once, opening it again leaves its dark backdrop ignoring taps. Clicks go straight through to the room behind it. The backdrop should catch taps every time the panel opens, as it does the first time.

Today the open routine in StaveViewController reactivates the panel, positions the view at triggerBtn and fades both from zero. Nothing in the open path touches panel.raycastTarget. The close animation's completion callback sets raycastTarget to false before deactivating the panel, and the comment there says nothing in the class ever sets it back. So only the first open has a backdrop that blocks input. Every reopen leaves the panel transparent to clicks, and the room underneath can be tapped through the popup.

The fix is to set raycastTarget back to true in the open path, right after SetActive(true). I'm keeping the clear on close, which runs in the completion callback after the fade-out has finished, just before the panel is deactivated. I'll update the close comment to say the flag is restored on open. MicrowaveShowView and the EscapeHotfix base panel share the same pattern and need the same change. A test should open, close and reopen each panel, then check that panel.raycastTarget is true.